The personal board's wedding ring panel never shows any rings. The common ring list is empty, so players cannot see which rings exist or how much intimacy each one needs. The panel should list the ring table's common rings, each with its required intimacy.

Today RequestRingInfo sets ringInfoList to null. Nothing in it ever fills that list from the ring data. The code after it slices a page out of the list with the range [p*n, p*n+n), stopping early at the end of the list. With no source list, the panel has nothing to page through. Only specialRingInfoList gets created as a real list. The static data already holds the common rings: WeddingRingMgr.CommonRingInfoDic under PrideLor.Client.Data.StaticData. Each WeddingCommonRingBase there has a RingID and an Intimacy.

So I'll build ringInfoList from those values. Each ring becomes a WeddingRingInfo, with m_nItemID taken from RingID and m_nIntimacy from Intimacy. The item name and icon probably still come from the item table through the item ID, so a ring with no item entry may need a look. Dictionary order decides list order. I should check whether ring IDs need sorting before paging.

A test should load the resources and register item 60001 as "Ring". It should then call OnShowRingList and tick the engine once. The first ring item should show "Ring" as its name and "100" as its intimacy.